When OpenClaw is installed through Docker Compose, starting it through the agent host still behaves as if the install mode were unknown. The start ignores the detected Docker install and can leave a host PID file behind. Starting should respect the detected install mode. The restart already does.

In OpenClawHostOps the start path resolves the install mode and uses it to find the binary. It then calls OpenClawProcessManager.TryStartDetailed with mode forced to OpenClawInstallMode.Unknown. The restart fallback, by contrast, passes the resolved installMode to RestartAsync. In a Docker Compose install the start therefore probably takes the plain host-process route and writes a host PID. The fix is to pass installMode through to TryStartDetailed. I considered special-casing Docker elsewhere, but the restart already trusts the resolved mode, so matching it keeps both paths consistent. The stale comments that describe the mismatch need rewording.

For the test, I set up an AgentTestHost with a bridge secret and a docker-compose.yml under the home's .openclaw/docker folder, so the resolver should detect DockerCompose. Starting "openclaw" through AgentHostOpRouter must succeed and leave no file at OpenClawProcessManager.PidFilePath. Cleanup stops in DockerCompose mode.